The test helper that launches programs under mono sets MONO_IOMAP=all on every child process. That variable makes mono ignore path case and separators, which can hide real path bugs in the code under test. Tests should run with mono's default path handling so those problems show up.

MonoStartInfo builds a ProcessStartInfo for "mono" with the program path and each argument wrapped in quotes. It turns off shell execution, redirects stdin, stdout and stderr, and sets the working directory. It then adds MONO_IOMAP=all to the child's environment. With that mapping on, a wrong case or a backslash in a path still resolves on a case-sensitive filesystem, so the child process hides mistakes the tests ought to catch.

I'll drop the environment line and return the initializer directly. That needs no temporary variable, and the quoting, redirection and working directory stay as they are. The child still inherits the test runner's own environment, so if MONO_IOMAP is set outside, it still applies. Tests that relied on the mapping may now fail. Those failures point to real path handling to fix, not to keep hiding. A useful test runs the tool against a directory whose name differs only in case from the one it expects, and checks that the tool fails instead of finding it.